In the fan script, the fields that drive the flat texture scroll are named `speed` and `maxSpeed`. They actually hold an accumulated timer and the seconds between scroll steps. The names mislead anyone tuning the fan animation and should say what the values really mean, with no change in behaviour.

In the fan update, while `fanFlat` exists, `speed` gets `Time.deltaTime` added each frame. Once it exceeds `maxSpeed` (0.0168f), it resets to 0 and the texture offset moves by `offset`. The summary comment on `maxSpeed` already says it is seconds between scroll steps, yet the name suggests a velocity limit. It also sits close to `fanSpeed`, which really is a rotation rate. That makes it easy to "speed up" the scroll by raising `maxSpeed`, which actually slows it down.

I'll rename `speed` to `scrollTimer` and `maxSpeed` to `scrollInterval`. I'll keep the fields and logic as they are rather than rework the stepping, since this is only about clarity. The comparison stays strictly greater-than, the reset stays at zero, and `offset` is untouched. Both fields are private, so other scripts probably don't use them, though a project-wide search is still worth doing. Nothing new needs a test. The scroll should just step at the same interval as before.